Text resources do not open when they appear in two contexts. One is course browsing in lesson preparation, where they sit under a video hot type. The other is full-screen display of zip-package resources in Prepare and PrepareCenter. Text files should open there the same way they already do for the User previews, and the same way other formats should.

TextView implements IResourceView and is matched to resources through its ResourceContract attributes. Each attribute pairs a HotType, a FormatType, a ResourceEnvironment and a ResourceShowType. Today, for HotType.User text, the last attributes cover Preview in PlayerAssist, Prepare and PrepareCenter. None covers HotType.Video with ShowType CourceBrowse under Prepare. None covers HotType.ZipPackage with FullScreen under Prepare or PrepareCenter. The lookup probably matches on the whole tuple, so text in those contexts finds no view.

I'll add three contracts to TextView: Video/CourceBrowse/Prepare, ZipPackage/FullScreen/Prepare and ZipPackage/FullScreen/PrepareCenter. I won't special-case the lookup, because every view declares its own tuples explicitly. TextViewModel needs the same three contracts, since view and view model are probably paired by matching contracts. The other format views need them too: Flash, PDF, image, video, ZHtml and Zip. The odd spelling CourceBrowse has to be used exactly as the enum has it. A test should check that each of the three new tuples with FormatType.Text resolves to TextView and TextViewModel, and that the existing Preview mappings still resolve.